The calendar sync code still lives under the old GalreRex root namespace, while the codebase is moving to the OfficeSuite name. The sync data types, such as the server-push result, should sit under OfficeSuite so that namespaces match the product name and references resolve consistently.

This file declares CalendarEventResourceMetadata and SyncDatasetToServerResult inside GalreRex.Calendar.Core.Sync.Data. The OperationResult property points at SyncOperationState through a fully qualified GalreRex.Organizer.Core.Sync.Enums path. The rename touches the whole project, so handlers, services and interfaces are all switching their namespace declarations and using directives to the OfficeSuite root. The CalDAV update handler and the CalDAV base handler import OfficeSuite.Calendar.Core.Sync.Data, which means these types have to sit under that name too. If they stay behind, the handlers stop compiling.

I only change the root segment and leave the rest of each path alone. The fully qualified enum reference is easy to miss because it is not a using directive, so I rewrite it in place rather than adding an import. The class bodies stay as they are, including the dictionary that starts out empty. I should still search the project for leftover GalreRex strings, including ones used in reflection or serialization, since a plain text rename can miss them. A clean build of the whole solution is the main check.